The drawing code is cluttered with casts that convert values to the type they already have, such as the bar sprite's X position wrapped in an int cast. This noise makes the draw calls harder to read. It should be cleaned up, and nothing on screen should change.

When Game1.barre.TP is 1, 2 or 3, the enemy1 sprite batch draws txtbarre1, txtbarre2 or txtbarre3 into a 163 by 720 rectangle at Game1.barre.X, with y set to 0. Each call wraps barre.X in an explicit int cast. The Rectangle constructor takes ints, so if X is already an int the cast does nothing. I need to confirm the declared type of barre's X field before dropping the cast. If X were a float, removing the cast would not compile, so the build itself checks this assumption. The same kind of cleanup is going into sibling files, for example base(game) instead of an upcast and byte casts without extra parentheses, so I will keep the style consistent.

I will only drop the casts. I will not merge the three TP branches into a texture lookup, because that would be a separate behavioural refactor. Verification is that the project builds, and that the bar still renders at the same X for each TP value.